The splash screen procedure shows splashes in the wrong order and holds each one for the wrong length of time. It orders them by display mode and waits for the transition time. Splashes should appear in their configured sort order and stay up for their configured display time.

In OnEnter the procedure builds screenSplashSort by ordering GetAllSplashs() on the integer value of SplashMode. That groups splashes by how they are displayed rather than by the order they were configured to appear in. NextSplash then sets waitTime from _ss.TransformTime, so the procedure moves on after the transition duration, not after the time the splash is meant to stay on screen. I want the ordering key to be Sort and the wait to be SplashTime. Both are fields on the splash entry that other files probably introduce or rename alongside this. The Garverel.Runtime using also appears unneeded now, so I drop it, but I still need to confirm the build compiles without it.

The query stays deferred, as the existing comment says. Each Count or ToArray call re-runs GetAllSplashs and the sort. I leave that alone, since it doesn't change which splash is picked. Entries with equal Sort values keep their source order, because OrderBy is stable. A test should configure splashes whose Sort order differs from their mode order and check the play sequence. It should also check that each splash's wait equals its SplashTime and not its transition time.